On the ShutterGain and ShutterGain2 tabs without memory, the 1/50, 1/30 and 1/25 shutter presets stay hidden after the camera switches from a fast display mode such as 1080P 60 to a slower one such as 1080P 25 and the tab refreshes. The presets the new mode allows should reappear, and the slow ones should stay hidden.

When memory is absent, the refresh path on both tab pages forces shutterButtonInvert20, 10, 5 and 2 hidden. It then hides any preset slower than the current frame period, so a 60 or 59 mode hides 1/50, 1/30 and 1/25. Nothing ever sets those three back to visible. Once a fast mode has hidden them, a later refresh in a 25 mode leaves them hidden. Setting Visible only on the frame-period path is the cause: that state accumulates across refreshes.

My fix is to set 1/50, 1/30 and 1/25 visible right after the four slow presets are forced hidden, and before the frame-period pass. Each refresh then starts from a known baseline, and the mode logic only hides. I need to make this same change in both tab page files, because each has its own copy of the logic. The test should cover both tabs. It sets 1080P 60, checks that 50 is hidden, then switches to 1080P 25 and refreshes the same content. After that, 50, 30 and 25 must be visible and 20 must still be hidden.